In the legacy instrument connection window, a failed connection attempt ends with no message, so the user cannot tell whether anything happened. Retrying also goes wrong. If the user pressed Cancel during an earlier search, the next search ends at once. An instrument found by an earlier attempt stays registered under its Id. The Cancel button may also stay unavailable after an attempt ends. Each press of Connect should start a clean search that an earlier cancel or earlier instrument cannot affect. A failure should show a connection-failed message in the status text, and Cancel should be usable again afterwards.

Today ConnectButton_Click sets IsIdle to false and picks a connect routine by ConnectionType. It raises InstrumentConnectedEvent only when that routine returns true. On false it just sets IsIdle back to true. The connect helpers catch every exception with an empty "ignored" block and return false. One connect helper waits 3 seconds on every failure path, cancellation included, so the user sits through a busy window and then gets no explanation. The search watches AddressCancellation. That source is replaced only on a model change, so after a Cancel it stays cancelled and every later search on the same model stops immediately. The Instrument from an earlier attempt is never let go either.

I'll call ResetInstrument at the top of the click handler. It releases the earlier instrument and creates a fresh AddressCancellation, which is better than only creating a new token source inline and leaving the old instrument registered. I'll update the comment where the source is created on a model change so it says the source is also renewed per search. I'll report failure once, in the caller's else branch, by setting Status from the "Message_Error_Connection_Failed" resource. Putting it in each helper's catch would miss the plain false-returning paths. I'll rewrite the catch comments to say the caller reports the failure. TryFindResource returns null for a missing key and the ToString call would then throw, so I need to confirm the resource exists. At the end I set IsCancelAvailable to true, since something during a search probably turns it off.

Tests should check four things. A Cancel followed by a second Connect runs a real search. A failed attempt sets the failure text in Status. A success raises InstrumentConnectedEvent and shows no error. IsIdle and IsCancelAvailable are both true once any attempt finishes.